A lookup editor built with the constructor that takes a connection, column header and control never keeps that connection or header. Later lookups have neither. Also, repopulating the combo keeps adding columns on top of the old ones. Lookups should use the passed connection and header, and should show only the current set of columns after each repopulation.

The constructor that takes conn, scolh and jt_ctl only sets sfieldname and b_showAllCols. It drops the connection and header, so activeconn and scolheader stay unset. The comment says this constructor skips InitializeLookUp and that, with no source and b_dynamic false, PopulateCombo only runs when b_update is true. So a later populate probably runs against a null connection or with no header. The fix is to assign activeconn and scolheader in the constructor. The matching constructor in the other project gets the same two assignments, so the two stay in step.

In the column-building block of PopulateCombo, columns for dt_list are added to thiseditor, and hidden or sized according to b_showAllCols and vistekolonner. Nothing clears the old columns first, so a second populate likely duplicates them. Clearing thiseditor.Columns before building is simpler than checking each column for a duplicate. A test should build the editor through this constructor, set b_update, populate twice, and check that the column count matches dt_list each time and that the stored connection is used.